The main form of eMarkBasic still carries designer-default names on three controls: the certificate group box is `groupBox2`, and the two banner picture boxes are `pictureBox1` (top) and `pictureBox2` (bottom). Their click handlers carry the same generic names. Nothing in these names says what the control is, so a reader has to open the designer to learn which picture box gets `banner.png`, which one gets `altbanner.png`, and which one opens the vendor site on click. The controls should have descriptive names that match their purpose, with no change in layout or behaviour.

The form's designer code builds a `GroupBox` named `groupBox2`. It docks to the top at (0, 248), is 500×110, and holds `buttonRefreshCertificates`, `comboBoxCertificates` and `labelDigitalCertificateInfo` under the caption "e-imza seçiniz". That makes it the certificate selection area. `pictureBox1` docks to the top at (0, 24), is 500×80, and is wired to `pictureBox1_Click`. `pictureBox2` docks to the bottom at (0, 409), is 500×50, uses a hand cursor, and is wired to `pictureBox2_Click`. In the form's code-behind, the first picture box loads `banner.png` from the startup path and the second loads `altbanner.png`, each inside an empty try/catch. `pictureBox2_Click` starts a process for the vendor address, and `pictureBox1_Click` is empty.

The only problem is naming. Many of the controls around these already have descriptive names, such as `groupBoxPath`, `buttonSelectSource` and `comboBoxCertificates`. These three are among the leftovers, so the field names should say what each control is: `groupBoxCertificate`, `pictureBoxBanner` for the top image and `pictureBoxBottomBanner` for the bottom one. The handlers follow as `pictureBoxBanner_Click` and `pictureBoxBottomBanner_Click`, in the usual control_Event pattern.

I could leave the fields alone and only add comments, or rename only the handlers. Both would keep the mismatch that makes the code hard to read, so I'll rename everything consistently. Renaming in the designer file by hand instead of through the designer is fine, as long as every reference is covered. That means the field declaration, the constructor call, SuspendLayout/ResumeLayout, the ISupportInitialize BeginInit/EndInit casts, the property block, the section comments, `Controls.Add`, and the `Name` string property. I'll update `Name` as well so the runtime name matches the field. Something that looks controls up by name string would break, so I still need to search the project for the literals "groupBox2", "pictureBox1" and "pictureBox2".

Layout must not move. Docking order comes from the order of `Controls.Add`, so I keep that sequence exactly as it is: `buttonApplyDigitalSignature`, the certificate group box, the bottom banner, `groupBoxPath`, the top banner, `statusStrip`, and so on. Only the identifiers change. Locations, sizes, TabIndex values (2, 63, 62), TabStop, Dock and Cursor all stay as they are.

The code-behind has to change with the designer. The two `Image.FromFile` assignments need the new field names. The handler methods need renaming, or the `EventHandler` wiring in the designer won't compile. The empty `pictureBoxBanner_Click` stays empty, and the bottom banner still opens the same address. A resource file for the form may hold entries keyed by the old names, so that needs a look. Any other reference to these fields elsewhere in the form should be caught by the compiler.

There is no behaviour to test beyond a successful build and a quick manual check of the form. The certificate combo box and refresh button should still sit in the box captioned "e-imza seçiniz". The top banner should show `banner.png` and the bottom one `altbanner.png`, and both should stay blank when their files are missing. Clicking the bottom banner should still open the vendor site, and clicking the top one should still do nothing. If a UI test exists, it could assert that controls named "pictureBoxBanner", "pictureBoxBottomBanner" and "groupBoxCertificate" are present, and that the docking order puts the banner above the path group.